When the lobby's login checks ask the server about a pending school transfer, the answer is only checked for errors, and the player never learns where they moved. The player's recorded school should update to the new one, and the login popup queue should tell them about the move.

Today the CMD_PacketCSRsRequestSchoolTransfer case hands retCode to CheckAndHandleErrorMessage and then broadcasts NET_LOGIN_CONTINUE_REQUEST_RESULT so the lobby's popup check can move on. The packet's clanCode is never read. So player.SchoolCompetitionInfo keeps the old school, and nothing queues a notice. I want to read clanCode when the error check passes and is nonzero. I'll store it on player.SchoolCompetitionInfo.clanCode and broadcast NET_POPUPMANAGER_ADD_SCHOOL_TRANSFER_COMPLATE so the popup manager queues the large message box. A zero clanCode probably means no transfer, so it should show nothing. The continue broadcast has to fire on every path, including errors and zero, or the login sequence stalls.

The notice resolves the school name from the school table, so the CSV pool needs SchoolInfo created alongside the other tables. The popup manager's handler for the new event still needs a look. A queue test driven by SchoolTransfer.json should check that the large box reads "You have moved to Hill High.", and that confirming it lets the lobby reach Ranking without exceptions.